Firing the bazooka at a tank or helicopter plays the blast, but the follow-up kill a second later never happens. Instead an error is logged that the kill method can't be invoked. Tanks and helicopters that are hit should actually take the finishing damage, with no errors.

When a raycast from the bazooka hits a tank or helicopter, the launcher plays the blast sound and then calls Invoke("KillTank", 1f) or Invoke("KillHelicopter", 1f). Both methods take an int parameter. Invoke can only call parameterless methods by name, so the call fails and logs "Trying to Invoke method: BulletLauncher.KillTank couldn't be called." Also, nothing assigns _refTank or _refHelicopter before the invoke. So even a working call would probably hit a null or stale reference rather than the vehicle that was hit.

I'll drop the unused int parameters so Invoke can reach the methods. I'll set _refTank and _refHelicopter from the hit collider's Tank and HeliCopter components right before scheduling the kill. Invoke can't pass arguments, so a field is the only channel. I considered a coroutine, but a field keeps the existing Invoke style, and the method doc already warns that the names must match the strings. The test should shoot a tank, then spawn and shoot a helicopter. It should check that each disappears, that the enemy count drops, and that no error appears in the output.